The segment encoder's private helpers are named encodeSegment1 to encodeSegment4 and processMessage1 to processMessage4. The numbers map to modes only through the switch statements, so anyone reading or changing the mode-switching logic has to keep that mapping in their head. The wanted outcome is that each helper says which mode it encodes or scans (alphanumeric, byte, numeric or Kanji), and the comment that refers to them by number is updated to match. Encoded output must stay exactly the same.

The class picks a mode with a switch on currentMode. The cases are MODE_ALPHANUMERIC, MODE_BYTE, MODE_NUMERIC and a bare 4. Each case calls a numbered pair of private helpers. processMessageN scans forward from pos and returns the length of the run that mode can hold. It can also change currentMode for the next run. encodeSegmentN writes the mode indicator, the character count and the payload. The numbers follow the order of the cases, not any spec value. encodeSegment2 writes indicator 2 and encodeSegment4 writes 3, so "2" and "4" in a name mean something different from the bits they emit. That is the confusion I want gone.

The fix is a rename that follows the encoders each helper delegates to. Segment1 calls AlphanumericSegmentEncoder.convert, Segment2 calls ByteSegmentEncoder.appendBytes and Segment3 calls NumericSegmentEncoder.encode, so those become encodeAlphanumericSegment, encodeByteSegment and encodeNumericSegment. The scans become scanAlphanumericRun, scanByteRun and scanNumericRun. "Scan … run" fits better than "process message": these methods do not process the message, they measure how far the current mode can run. Mode 4 has no named constant in the switch. I am treating it as Kanji, which is probably what indicator 3 with its own count width means here, so it becomes encodeKanjiSegment and scanKanjiRun. That mapping is worth checking against the encoder that segment 4 calls.

I could also add a named constant for the literal 4, or fold the four encode helpers into one method that takes a mode. I am leaving both out on purpose. A constant touches determineCWLength(4) and both switches, and merging helpers changes control flow. I want this to be a rename with nothing else to review. The doc comments that say "mode 1 run", "mode 2 or 4" and so on stay as they are. They describe mode numbers, not method names, so they are still accurate. The one comment that names the helpers directly, "processMessage1 to 4 compare pos against length…", has to become "The four run scans…" or it will point at methods that no longer exist. That comment's content about pos and length is untouched, and the comparison itself is unchanged.

Every call site needs updating. That means both switches: the single-segment path that encodes the whole message in one mode, and the loop that alternates scan and encode. It also means the cross-calls inside the scans. The alphanumeric scan calls the numeric scan and compares against 13. The byte scan calls the numeric scan and the alphanumeric scan and compares each against 6. Those thresholds and the mode assignments that follow must come out identical. The reserved bool parameter on the alphanumeric and byte encoders stays in the signature even though it appears unused. Removing it is a separate decision.

All eight methods are private, so the compiler should catch any call site I miss inside the class. I will still search the project for the old names in case anything refers to them by string, such as reflection or logging. That is probably not the case, but it is cheap to rule out.

Tests should pin down that behaviour is unchanged. I will encode messages that force each single mode, and messages that switch modes at the edges of the thresholds: a numeric run of exactly 13 versus 14 inside alphanumeric, and 6 versus 7 inside byte. Then I will compare the codeword stream bit for bit with what the encoder produced before. That includes the terminator written with calculateVersionLength for the current version.